The helpers that build UBL identifier and code values make callers pass every attribute, even ones a document never uses. The supplier-party code calls them with only the fields it has and does not compile. Callers should be able to pass just the relevant attributes.

Today CrearIdentifierType takes value, schemeName, schemeID, schemeAgencyID and schemeAgencyName, all required. CrearCodeType likewise requires value, listName, listAgencyID, listAgencyName and listSchemeURI. The supplier-party builder passes only value, schemeName and schemeId by name for the company IDs, so those calls fail. I could add overloads or write explicit nulls at every call site. Giving the trailing parameters a null default keeps a single method, and callers stay short. For CrearIdentifierType, value, schemeName and schemeID stay required. For CrearCodeType only value stays required, and it already handles a blank value in an early branch.

The calling file also has to change. Its named arguments must match the real parameter names: schemeID, not schemeId. The CrearAddress calls also need id, countrySubentityCode, adressLine and similar names. I still need to check that both method bodies leave a null attribute unset rather than writing an empty one. A test should build an identifier from three arguments and check that the agency fields come out null. Another should build a code type from a value alone.